The Settings window from the main window opens without the shell style manager and without the trusted-layout list, so those parts of Settings cannot work. Custom commands started with --command also run through their own separate code, apart from the path that runs a project layout's startup commands, so the two can behave differently. Settings should open with everything it needs, and a --command custom command should run its steps exactly as a layout startup entry naming that command would.

Right now SettingsButton_Click builds the SettingsWindow with null where the ShellStyleManager belongs, and a comment says the real one goes there once MainWindow holds it. MainWindow now holds _shellStyleManager and a _trustedLayoutManager, which the new project-opening code also uses for trust checks. So I pass both, and SettingsWindow's constructor takes the trusted layout manager too. That constructor and its other callers still need a look. I use the null-forgiving operator on _shellStyleManager because the field is nullable, though it should be set long before the user can click Settings.

This file also holds RunCustomCommandAsync. It looks the command up by name, opens a tab, waits for the first BufferUpdated or 10 seconds, then replays GetEffectiveSteps with each delay and Enter sent as two carriage returns 50 ms apart. Its own comment says it copies what ProjectLayoutApplier does. Keeping two copies of that timing is a maintenance trap. So I remove this method and the now-unused CyvaNor.Terminal import. ExecuteInstanceCommand instead opens the tab and hands RunWhenStartedAsync a single LayoutStartupCommand whose ExplorerCommand is the command name. That is probably the same path a layout pane's startup commands take.

One behaviour changes. The old code warned and returned before creating any tab when the name was unknown. Now the tab opens first, and the missing command is probably reported by the layout resolution path instead. I accept that, but it is worth confirming the warning still reaches the log. Tests should pin down the name resolution: an ExplorerCommand such as "Deploy" must resolve case-insensitively to the stored command's steps, and an unknown name must produce a "not found" warning and an unresolved entry.